The end-of-match screen code carries noise that makes it harder to read and change. The Competitive check casts the game mode enum to int before comparing, while the Sniper branch right below it compares the enum directly, and a comment only exists to explain that cast. The accuracy scores cast both operands to float. The scene-loading check calls `Invoke` through `base.`. Please clean these up so the mode checks and score calculations read consistently. Stars, rewards, recorded stats and scene switching must behave exactly as before. The store screen's level cap has the same redundant cast.

In `OverUI` the end-of-game handler picks a branch from `GameR.modeManager.curMode`. The Competitive test compares `(int)curMode == (int)GameMode.CompetitiveMode`, and a comment explains the cast. The Sniper `else if` right after it compares the enum values directly. The two forms give the same answer, so the int version suggests a difference that isn't there. I'll compare the enum directly and cut the comment down to its useful half, the note that Competitive, Knife and Sniper each record to their own stats setter.

The accuracy `score` in the Zombie, BreakBomb and HostageRescue branches, and in the branch with the star thresholds, is `(float)player.shoothited / (float)player.shootCount`. Once the left operand is float, C# promotes the int divisor to float anyway, so the second cast does nothing. Dropping it keeps the same floating-point division, not integer division. The edge cases stay as they are. When `shootCount` is zero, float division still gives NaN or infinity rather than throwing, exactly as now. I'm not changing that behaviour here. The documented examples, 0.8 for three stars, 0.6 for two and 0.5 for one, with the middle band excluding 0.5, still come from the same value. The important part is keeping the cast on `shoothited`. If both casts went, the quotient would truncate to 0 or 1 and the stars would break.

The loading check calls `base.Invoke("CompleteSlider", 0.1f)`. `OverUI` derives from `MonoBehaviour` and probably doesn't hide or override `Invoke`, so plain `Invoke` resolves to the same method. I'll confirm that no member named `Invoke` exists in the class before dropping `base.`. The 0.9 progress threshold, the `isDone` fallback and setting `slider.value` to 1 stay as they are. I'm leaving the `Debug.Log` calls on `shoothited` and `shootCount` alone, because they sit outside the scope of this cleanup.

The same pattern shows up in `StoreFps1`. `(int)((float)CWin * 0.3f)` becomes `(int)(CWin * 0.3f)`, which promotes the same way and truncates the same way. I'll check that file's surrounding comparison as well. For testing, I'd pin the behaviour. Given hit and shot counts such as 8/10, 6/10 and 5/10, the star count must match the current results. A zero shot count must behave as it does now. Competitive mode must still reach `setCTJ` with the win flag, kill count and headshots, and `CompleteSlider` must still fire once progress reaches 0.9.